The Xamarin binding for Google Play services Maps has no way to get a street view panorama asynchronously. The Java fragment and view classes offer `getStreetViewPanoramaAsync(OnStreetViewPanoramaReadyCallback)`, but C# callers cannot reach it. Apps that move to the callback-based API, where the panorama is delivered once it is ready, are stuck with older synchronous patterns. Please expose this method on the fragment and view bindings, taking a callback that receives the panorama.

In this fragment binding the class already declares the static method-ID field `id_getStreetViewPanoramaAsync_Lcom_google_android_gms_maps_OnStreetViewPanoramaReadyCallback_`, but no member uses it. The Java method `getStreetViewPanoramaAsync` is not callable from managed code. Its parameter type, `OnStreetViewPanoramaReadyCallback`, also needs a managed interface, `IOnStreetViewPanoramaReadyCallback`, with an invoker. That binding arrives as a separate new file, so the method can take it as its argument.

I am writing the method in the same form as the other bound virtual methods here. It is registered with the JNI name and signature `(Lcom/google/android/gms/maps/OnStreetViewPanoramaReadyCallback;)V` and has a connector handler name. It resolves the method ID from `class_ref` the first time it is called and caches it. It passes the callback as one `JValue`. When `GetType () == ThresholdType` it makes a virtual call. Otherwise it makes a nonvirtual call through `ThresholdClass`, so managed subclasses do not recurse back into themselves. I am adding the same method to the companion view-style class in the same namespace, which declares the same field. Writing a separate hand-made async/Task wrapper would leave the generated style, and a plain callback interface is what users of the Java API expect.

A few edge cases need care. A null callback passes straight through to Java. The `Get..._Handler` named in the Register attribute probably has to exist for Java-side overrides to work, so I still need to look for it. A test should call the method on a real fragment with a managed callback. It should check that `OnStreetViewPanoramaReady` fires with a non-null `StreetViewPanorama`, and that a subclass which overrides the method still dispatches correctly.